The first edit in a fresh session cannot be undone, because no baseline state exists in the undo history when the form loads. In addition, after saving a batch the window title can still show the unsaved asterisk, or flicker from being rewritten on every change notification. What we want: the very first change is undoable, saving always leaves the undo history and title consistent with the saved state, and the title updates quietly without needless redraws.

Right now the form subscribes UpdateTitle to _batch.OnChanged, so the title is reassigned whenever a change handler fires, even when nothing in it differs. The idle timer handler calls _batch.InvokeChangeHandlers and then writes to undo via BatchUndoService.WriteToUndo only when the batch is not yet saved to undo. On load, nothing seeds the undo stack. So the first recorded snapshot already contains the first edit, and there is no earlier state to go back to. That is why the first change cannot be undone.

I plan to write one snapshot on load, guarded by BatchUndoService.UndoSize() == 0, so a stack that already holds entries is not given a duplicate. I will drop the OnChanged subscription and call UpdateTitle explicitly from the idle tick and after save. Inside UpdateTitle I will compare the new string with Text and assign only when it differs, so a tick with no change does not touch the window title. Keeping the event subscription would be the smaller change, but it would still fire on every notification. Calling from the idle path gives one predictable update point.

On save, after ClearModified, I will also write a snapshot to undo. That way the undo head matches the saved state. I will call UpdateTitle instead of UpdateUndo there. UpdateUndo should still run through the OnUndoStackChanged handler, which the WriteToUndo call probably triggers; I still need to check that. Tests should pin down three things: after load, exactly one entry exists and the first edit can be undone back to the original. After save, the title has no asterisk. An unchanged tick does not reassign Text.